In the test class for DetalleCompraDatos, the comment above each test starts with a "Job N:" prefix. That numbering means nothing to a reader and drifts whenever tests are added or reordered. The comments should describe only what each test covers, matching the style used in the other data-access test classes.

Each test in this class sits under a comment like "Job 1: line items of one purchase." The descriptive part is useful. The "Job N:" counter is not: it ties every comment to a position in the file, so inserting a test means renumbering the rest. The companion test classes for purchases and discounts use the same convention and are getting the same treatment, so I want this file to match them.

I keep the existing wording and only drop the prefix, capitalising the first word so each comment still reads as a sentence: "Line items of one purchase", "Back-office edit of a purchase, with its fixed list of states", "Delivery data of a call-center order". This touches comments only. Test names, attributes and assertions stay exactly as they are, so behaviour cannot change, and no new test is needed. The suite should simply build and pass as before.